The shared OpenAI client and its setup live on MainForm, so importers, polygraph dialogs, translation and analysis code all depend on the main window just to reach the AI service. Move that ownership out of the UI form to a non-UI home, so callers no longer go through MainForm.

Today every caller reads the static MainForm.OpenAI, or calls MainForm.SetupOpenAI(mConnMgr) first. In this file, AssociateRelevants, the pretest analysis path and PerformPosttestAdmissionsAnalysis each read MainForm.OpenAI, and they skip the AI work when it is null. That couples the import logic to the main window class. HQ.ActionSys.ActionProcessor is a better owner because it is not a form. I'm pointing every caller at HQ.ActionSys.ActionProcessor.OpenAI and HQ.ActionSys.ActionProcessor.SetupOpenAI. I'm not adding a wrapper that keeps MainForm as a pass-through, since that would keep the dependency I want gone.

The move has to be complete across the project. That includes the other importer partial, the polygraph windows, the translate handlers and the constructor that waits only 1 ms for setup, plus the comment there that names the property. Each caller's null handling must stay exactly as it is: early returns, closing the progress box, and the "OpenAI is not available" message. The fallback behaviour needs to be the same after the move. A test should confirm that with no client configured, these methods change no question and return quietly. It should also check that after setup, the client MainForm used to expose is now the one ActionProcessor exposes. I still need to check whether MainForm's old members can be removed once nothing refers to them.